In the monthly personification register, "Створити коригуючий звіт" on a saved initial document of a packet does not work. Looking up the firm's later packet of the same period, and checking whether that packet already holds a document of the same form and type, both fail on the server. The command should offer the later packet. If the user keeps that packet and it already holds such a document, the user should be told that creating the document there is forbidden and asked again about a new packet. Declining must create nothing, so corrective reports cannot duplicate a form inside one packet.

On the server side of IMonthPers, both GetLastYrl and CheckExistsDocByIDParentAndForm_Type currently just throw NotImplementedException. The register's crtCorrected_Execute depends on both to decide where a corrective report goes. It needs the firm's newest packet of the period made after the current one, and whether that packet already holds a document of the form with the given FORM_TYPE. So the command cannot get past its first question today.

GetLastYrl should follow its neighbours such as GetKvtPersonification. It takes an IMonthPersData from DataFactory.GetZInterface and returns data.GetLastYrl. The currentFirm argument arrives as an object, so I convert it to a long. I still need to check that the data interface has a GetLastYrl with that shape. The contract I want is the firm's newest packet (form p4) of the period created strictly after crt_date, and 0 where there is none. The "strictly after" part matters: the packet the user is standing in must never come back as its own later packet.

The existence check is harder because the header table depends on the form. Each form keeps its FORM_TYPE in a table named "F" plus the form's CHARCODE plus "_MAIN", for example FP0405B01_MAIN. I could add a typed data-layer method per form, but that would multiply with every form the register handles. A single query is simpler. I read CHARCODE from FORM by code to build the table name, join it to CARD on CARDCODE, and filter by IDPARENT = lastYrl, FORM = form_code and FORM_TYPE = the type. Parameters carry every value; only the table name comes from the FORM row. p3 arrives as an object, probably an EFormType enum, so I pass Convert.ToInt32(p3). One edge case: if the form has no FORM row, the table name degenerates and the query fails. That points to a data problem rather than something to paper over, so I let it fail.

The test goes into MonthPersRegisterTests, and I extend the class summary to mention the refusal. Inside InRegister, the test first inserts a FORM row for 5859 (P0405B01, group P0405). It then adds a second 5858 packet copied from the first, with CRTDATE one minute later so it counts as later. Next it gives each packet a 5859 child card and an FP0405B01_MAIN header with FORM_TYPE 1. Finally it refreshes the view and makes the 5859 row under the original packet the active grid row.

With window.Answer set to No, it invokes the non-public crtCorrected_Execute through reflection. The test then pins two things. First, the messages are exactly "Створити нову пачку?" followed by the refusal text about an existing document with this form type, ending in the same question. Second, the firm still has exactly 4 cards (two packets and two documents), so nothing was made. Clearing window.Messages beforehand keeps the earlier setup's messages from counting.

The FORM row must be deleted in a finally block. The other tests share that table and presumably don't expect 5859 to exist. The cards themselves are left to whatever cleanup InRegister already does for the firm, which I should confirm covers child cards and the FP0405B01_MAIN rows.